The Facebook and other share buttons on the recipe card send whatever file sits at the card's temp path, but nothing ever writes the capture there. Sharing right after the card appears can post nothing, or a stale image from an earlier run. The share buttons should send exactly the same image that Photo saves, once the show animation has finished. Separately, the screen-sized texture behind the food image is never freed when the card goes away, so memory grows each time a card is shown.

When the card's show animation ends, UploadPNG runs. With no callback, it encodes the capture to JPG, keeps the bytes in m_bytes for SavePhoto, destroys the texture and reveals Next. m_tempPath is only set in Start. OnClickFB and the other share handlers check only that the component is enabled and that the path is non-empty, so they hand the plugin a path that may have no file behind it. The comment in OnClickFB even notes this.

The simplest fix is to write m_bytes to m_tempPath in that same no-callback branch, right after encoding. That way the shared file and the saved photo come from one capture and are byte-for-byte identical. I don't want to re-encode at share time, because the source texture is already destroyed by then and the share handlers would need their own capture logic. I'll leave the callback branch alone. I'll also update the comments at OnShowEnd and OnClickFB to say where the file comes from.

For the texture, the method that builds the food sprite destroys the old sprite but never its texture. I'll keep a reference to the texture in a new field and destroy it in OnDestroy, next to clearing m_bytes. The null check uses Unity's object truthiness, so a card with no capture is fine.

A test should save a photo, then check that the file at the card's temp path (screenshot.png under the data dir) matches the saved JPG bytes exactly.